The wrapper types for the lightweight pipeline's injection-point interfaces, such as IAfterOpaquePostProcess, each carry a GetPassToEnqueue body that forwards to native virtual dispatch. These interfaces should describe the shape only. Implementers like OutLinePassMgr should supply their own pass, and no wrapper-level body should get in the way or be picked by accident at runtime.

Right now IAfterOpaquePostProcess has a public GetPassToEnqueue. It takes a RenderTextureDescriptor and two RenderTargetHandle values and stores their addresses in a stackalloc'd argument array. It then looks up the virtual method through NativeMethodInfoPtr_GetPassToEnqueue_..._0 on the object's own class, calls il2cpp_runtime_invoke, and wraps any non-null result in a new ScriptableRenderPass. IAfterSkyboxPass, IBeforeTransparentPass, IAfterTransparentPass and IAfterOpaquePass have the same body. IAfterDepthPrePass has a two-argument version. OutLinePassMgr also has its own forwarding copy. Because each of these bodies dispatches through the native object, a type that wants its own GetPassToEnqueue probably ends up with the call routed back into native dispatch instead of its own logic. I could try to fix dispatch inside each body. Dropping the forwarding method from every wrapper is simpler and the same everywhere.

I am removing the method in all of those types together so the set stays consistent. The IntPtr constructors stay as they are. I still need to check whether the NativeMethodInfoPtr fields and their static initialisation are now unused and can go. I also need to look for any caller that invoked GetPassToEnqueue through these wrapper types and update it. A build should pin this down: no remaining references to the removed members. A runtime check should confirm that OutLinePassMgr's pass still gets enqueued at its injection point.